The HTX data provider's connect path no longer builds against the shared connection options. It reads the connection type through an HTX-specific enum that the options no longer carry. It also refers to the message box window and a few namespaces in ways that do not resolve or are unused. The provider must compile again, and choosing server paper or broker mode for HTX must still turn on test mode and spot mode respectively.

When connecting, the provider sets _isTestMode and _isSpot by comparing htxConnectionOptions.ConnectionType with Enums.HtxConnectionType.Test and Enums.HtxConnectionType.Spot. The options' ConnectionType now probably comes from the shared ConnectionType enum in Quasania.Core.DataProviders.Enums. Inside the Htx namespace, the bare name Enums probably resolves to the HTX enums namespace, so those comparisons no longer type-check. I will import the shared enums namespace and compare against ConnectionType.ServerPaper for test mode and ConnectionType.Broker for spot. This keeps the meaning the comment describes: the two are distinct values, so at most one flag is true, and together they decide server paper support and broker support. Any other connection type leaves both flags false, as Live and similar cases did before.

I could write out the full namespace for each enum value. Importing it is cleaner, and an alias is not needed here because nothing in this file names another ConnectionType. The error dialog call UI.Windows.MessageBoxWindow probably binds to the wrong namespace from inside Quasania.Core.DataProviders.Htx. Writing Core.UI.Windows pins it to the core UI. I am also dropping the usings for Core.Common, Htx.Streams and Core.Extensions, which this file no longer uses.

The other HTX partial files are being changed alongside this one, so the whole HtxClient still has to compile together. A test should check that ServerPaper sets only _isTestMode, Broker sets only _isSpot, and a failed connect still shows the error dialog and returns false.